Some entity classes let you set a foreign-key ID property, such as ProjectId or DataStoreId, even after the matching association reference is loaded or assigned. The key and the reference then silently disagree. Such a change should instead be refused, so the change tracker never persists an inconsistent pair.

Today the ProjectId and DataStoreId setters check only whether the value differs. Then they raise PropertyChanging, store the new key and raise PropertyChanged. They never look at _Project or _DataStore. If those references are already loaded or assigned, the entity ends up holding an ID that points to one row and a reference object for another. Which of the two wins on submit is probably unclear. I follow LINQ to SQL's usual pattern here: when the reference's HasLoadedOrAssignedValue is true, the setter throws System.Data.Linq.ForeignKeyReferenceAlreadyHasValueException. The alternative would be to quietly re-sync the reference. That would need a lookup and would hide caller mistakes. A throw is explicit and matches the framework's own exception.

The check goes before SendPropertyChanging, so a refused set leaves no half-recorded change. Assigning the same value still does nothing. When the reference has never been touched, the setter still works, which keeps materialization and deserialization working. The sibling entities need the same guard on their key setters, and their doc comments should stop saying a direct set merely leaves the reference unchanged. Tests should cover three cases: the throw after the reference is loaded or assigned, success before that, and no exception for a same-value assignment.